Two behaviours of the trading shell have no test holding them. First, a basket that a user kept overnight (saved the previous day for the stock investor) should appear on 篮子交易(证券) as soon as the page opens. Second, when a LOF redemption goes out from LOF申赎, the counter's report for it should appear in that form's own order list, so the trader can see it was accepted. Without tests, either can quietly break. The existing basket and LOF tests should be extended to cover these outcomes, and the market-quote helper should be usable by other test classes.

The LOF test, LofRedemptionReachesTheCounter, currently answers CTORATstpTraderApi_ReqOrderInsert with a bare 0 through StockCounter.Answer. That lets the insert succeed, but the counter never reports the order back. So the test only checks that 501900, a Sell and 3000 reached the counter. The form's vw_tradedata grid, a TradeDataDisplayControl, is never exercised, and nothing would notice if the redemption's report were missing from the order list.

I'm replacing the bare answer with an OrderDesk. As I understand it, that helper accepts inserts and reports them with system ids, which it exposes as SysIds. I keep the Forget call after it so the sent-call check still looks only at this order. After the existing field assertion, I poll with Until, because the report arrives asynchronously. The poll checks that AllOrders on vw_tradedata contains an order whose OrderSysID equals desk.SysIds[0]. If the report never shows up, the failure message should say so plainly. Matching on the system id, rather than just counting rows, ties the row to this particular redemption.

For the basket, the stock basket test already opens 篮子交易, checks the caption, and imports a CSV. What it lacks is an overnight basket present at open. The page probably loads its kept baskets from a JSON file named after the logged-in stock investor, so I write one before clicking the menu item. The file is StockExtendBasket_<investor>.json under the base directory's nativ folder. It holds a BasketTradeRecordDataForSave with bskDate set to yesterday in yyyyMMdd form and one basket, 隔夜篮子. That basket has a single child order: 600000 on SSE with exeVolume 100. I serialize it with JsonHelper.SerializeAppData so it has the same shape the app itself writes.

Dating it yesterday matters, because the point is a basket carried into the next day, not one made today. The file has to be written inside InShell, since Global.LoginedStockInvestorID is only meaningful once the shell is logged in. It also has to be written before the click, so the page reads it when it loads. Once the page is up, I assert that Basket(page, "隔夜篮子") has exactly the child security ids {"600000"}. I place this check before the asset-folding and CSV steps so they run unchanged on a page that already holds a kept basket.

Cleanup is the edge case I care most about. A leftover StockExtendBasket file in the shared base directory would leak into every later test that opens the basket page. So I track the path in a local initialised to null and delete it in the existing finally block, next to the temp CSV directory removal. The null guard covers a failure that happens before the path is assigned.

Separately, I'm widening Quote(double last) from private to internal. It drives the program's own StockMdHandler.OnRtnMarketData path for 600000, and other test classes probably need to feed quotes the same way instead of duplicating the reflection into proxyAdapter and toraSHMdSpi. Nothing else about Quote changes.